In the notifications setter, the local arrays holding each notification's title and text are named `booms` and `clients`, which says nothing about what they hold. They should carry names that match their contents so the code reads clearly and is easier to maintain.

When a batch of `Notification` objects is assigned, the setter turns each one's `Fields` into a `Hashtable` with `ToHashtable`. It reads the "Title" and "Text" entries as strings and stores them into two parallel arrays. Those arrays then go to `notifications.Notifications`. The names `booms` and `clients` are unclear: neither one has anything to do with what is stored. Anyone reading the call to `Notifications` has to trace back to the loop to learn which array is which.

I'll rename them to `titles` and `texts`, matching the hashtable keys they come from. This is a pure rename of locals. The array sizes, the shared index `i` (incremented only on the second assignment), the argument order and the paging check that follows all stay as they are, so behaviour doesn't change. No other file refers to these locals, so nothing else needs updating. Existing tests of the notification paging should pass untouched.